The code action that adds `await` to a returned task, and marks the method `async` if needed, fetches the document's syntax root and swaps the method node by hand. Other code fixes already use a shared helper for this kind of document edit. This fix should use the same approach, so that document editing stays consistent and easier to maintain.

Right now `GetChangedDocumentAsync` awaits `_document.GetSyntaxRootAsync`. It finds the enclosing `MethodDeclarationSyntax` through `FindFirstParent` and bails out if either the root or the method is null. It then builds the changed method, with the await added and the async modifier added when it is missing. Last, it calls `WithSyntaxRoot(root.ReplaceNode(method, changedMethod))`. The root lookup and the null check are boilerplate. I'd rather route this through the `ReplaceNode` document extension in `Norrador.Core.Analyzers.Extensions.Documents`, which takes the old node, the new node and a cancellation token and returns the updated document.

I'm keeping the method null check, so the action still returns the original document when the return statement isn't inside a method. I need to look at how the extension handles a missing root, probably by returning the document unchanged, so that behavior doesn't silently change. The method-level transform stays as it is. Tests should pin down that a non-async method returning a task gets both `await` and `async`, that an already-async method gains only the `await`, and that a return with no enclosing method leaves the document untouched.